The credit quota apply query sends only the account type and account. It does not choose a currency the same way a cancel does. For A5 credit accounts the currency should be empty, and for other accounts it should be the current account fund's currency, so queries match what the backend expects.

Today CreditQuotaApplyQuery sets IsQuerying and awaits CATSAwaitAdapter.CreditQuotaApplyQuery with just acctType and acct. No currency is passed, so the query cannot be scoped the way a cancel is. The rule I want is the cancel rule. If WHelper.IsA5CreditAcct(acctType) is true, I send String.Empty. Otherwise I send AccountComprehensiveInfo.CurrentAccountFund?.Currency. I compute the currency in the view model, where account fund state is available, and pass it as a third argument. That avoids having the adapter reach back into UI state. I leave a short comment saying the choice mirrors the cancel path.

The null-conditional means a missing CurrentAccountFund yields null rather than an exception. I still need to check how the adapter and backend treat null compared with an empty string. The adapter's CreditQuotaApplyQuery signature has to gain the currency parameter, and any other callers probably need updating. A test should pin down three cases: an A5 credit account sends an empty currency, a non-A5 account sends the current fund's currency, and a null fund does not throw.